Upgrading a vehicle part costs only one blueprint by default, or whatever count the caller passes. A part upgrade should cost a full stack of that part's blueprints. With less than a full stack the upgrade must fail and take nothing, so the vehicle cost matches the design.

Today `ConsumeBlueprintForVehiculeSlot` looks up the stack with `GetStackIndex(EBlueprintType.Vehicle, …)` and passes the caller's `aCount`, which defaults to 1, straight to `Consume`. Each caller therefore decides the price, and the default is a single blueprint. The cost is fixed by design at a full stack, so I am dropping the parameter. The method will read the amount from the blueprint itself, `mBlueprints[lIndex].m_Blueprint.m_MaxStackSize`, and not trust callers to pass it. `Consume` already takes nothing when the stack holds fewer than requested, so "all or nothing" comes for free.

Reading the stack's blueprint adds one risk. If there is no stack for that knight and part, the index is probably negative, and indexing `mBlueprints` would throw. I guard with `lIndex >= 0` and return false in that case. Any caller that still passes a count has to be updated. A test should check three cases. A partial stack returns false and leaves the count unchanged. A full stack returns true and empties it. A missing stack returns false without throwing.